On the field parsing screen, registering or removing an NLP pipeline for a field always reports success. When the server call fails, the user still sees "Pipeline registered…" or "Pipeline removed…" and the button label changes, even though nothing was saved. A failed register or remove should show an error toast naming the type and field. The button and the remembered pipeline should stay as they were, so the screen matches what the server actually holds.

Right now both context menu handlers attach a continuation to the task from `API.NLP.RegisterForNodeAndField` or `UnregisterForNodeAndField`, and that continuation ignores its argument. The continuation runs whether the task completes or faults. So the success toast, the `btn.ReplaceContent` call and the update of `inUse` all happen even on failure. The comment beside the register path already says the label changes only after the call "has continued", which is exactly the trouble. I'll take the task in the continuation and check `task.IsFaulted` first. If it is faulted, I show `UI.Toast().Error` with a message built the same way as the success text, with `_displayName` and the spaced field name, and return before touching the button or `inUse`.

I'm staying with `ContinueWith` rather than rewriting into async/await with try/catch. That keeps the change small and matches the surrounding code, and the fault check covers the failure case directly. Cancellation isn't handled specially; that probably deserves a look but is out of scope here. Any follow-up work after the button update in the register path is skipped too, which is the intent. A test should make the server fail, for instance by clearing the stored pipelines. It should then check that "Failed to remove pipeline for parsing Person > Name" appears and the pipeline button stays. It should also check that registering on another field reports "Failed to register…" and leaves that field's button on "Click to configure".